On a fresh database, a screen that opens several connections at once can run the erp_ table-creation script more than once in parallel on the same instance. This can collide and fail. Creation should run once at a time per instance, so a first-time screen opens cleanly.

Right now the open method awaits _db.OpenAsync and then checks _tabellenKlaar. If the flag is false, it runs the Tabellen script with ExecuteAsync and afterwards sets the flag. Between the check and the set there is an await. When a screen fires several opens together against a new database, each call sees the flag as false, and they all run the creation batch at the same moment. The OBJECT_ID guards make a repeat harmless when calls come one after another, but not when they race each other. Concurrent CREATE statements can still collide.

A plain lock won't work because the body awaits, so I'm adding a SemaphoreSlim(1, 1) per instance and taking it with WaitAsync. Inside the semaphore I check the flag again, so callers that were waiting skip the script once the first caller has finished. Release goes in a Finally block, so a failed script doesn't leave the semaphore held. If the script throws, the flag stays false and the next open tries again. The fast path, where the flag is already true, never touches the semaphore. A test should start several opens at once on an empty database, check that all of them succeed, and check that the script runs only once.